Every right-click handler in the logical function diagram designer has to cast the clicked item to FrameworkElement before it can read its DataContext. The same cast appears in deletion handlers and RootContainer accessors. The item should expose its DataContext directly, so callers can drop these casts.

Today OnUpdateInvertGate and OnUpdateVotingNumberCommand cast args.Item to FrameworkElement and then pattern-match its DataContext against IInvertibleLogicalFunctionGate or LogicalFunctionVoteGate. That cast is probably needed only because Item is declared as a looser type. If an item were ever not a FrameworkElement, the cast would throw before the "is" check could quietly ignore it. The same pattern repeats in the Rlc16 deletion handler over e.Items and in the property-changed callbacks of the processing block controls, which read RootContainer's DataContext.

Once the type behind args.Item, the deleted items and RootContainer exposes DataContext, I can read it directly in each handler. Keeping a cast or adding an "as" check would only hide the fact that the type is already known. The pattern matches stay as they are, so gates that are not invertible are still skipped, and a vote gate is still required for the voting dialog. Every place that builds these arguments or sets RootContainer still needs a look to confirm it passes a fitting element. A test should confirm that right-click invert toggles Inverted only for invertible gates.